The tariff edit window does not work as a real editor yet. Its service dropdown is filled with service kinds instead of actual services. Nothing records which service was picked, so the caller has no way to save a tariff's default service. The unit dropdown has no items at all and is read through SelectedValue as a string. The window should offer the tariff's own services, preselect its current default service, and report the chosen service and unit by their server ids. Callers can then save the tariff properly.

Right now Window_Opened refetches "bill/svckinds" into cmbService as jsonSvcKind items, so the combo lists kinds rather than services. btnOK_Click just closes with "OK" and the selection is never read. cmbTariffUnit gets no ItemsSource, and units reads and writes SelectedValue as a string. The getter calls ToString on SelectedValue, which probably throws when nothing is selected. The caller needs ids to save the tariff, so matching on display text is not enough.

My plan is to load "voc/units" as List<Unit> in the constructor. The list then exists before any caller sets units, which is what lets the setter find a Unit by name. A read-only unitId comes from the selected Unit. For services, I fetch "bill/services" with "tariffId=" plus tariffId in Window_Opened. That keeps the existing refetch-on-open behaviour. Loading on open also means the caller's tariffId and serviceId are already set by then. I preselect by matching serviceId against the fetched list. In btnOK_Click I copy the selected service's id back into serviceId. The same property then works both ways: the caller sets it beforehand and reads it after OK.

Edge cases to check: for a new tariff, tariffId is null, so the query string ends in "tariffId=". I'm assuming the server answers that with all services, and that needs a look. If the request returns null, Find throws, so this also depends on HTTPUtils. Setting units to a name the list lacks should simply clear the selection. The callers that open this window still need to pass tariffId and serviceId and read unitId. A test should pin down three things: preselection by serviceId, that serviceId is null after OK with nothing selected, and that unitId matches the chosen unit.